The project does not build because the history tab view class, split across several partial files, declares more than one parameterless constructor and repeats the XAML compilation attribute. The tab should compile and be built in code from a single constructor, so the reserve form shows its history again.

In this file, HistoryTabView has its own parameterless constructor. It assigns Resources a new dictionary holding "HistoryItemTemplate" from CreateHistoryItemTemplate. Other partial files of the same class also define parameterless constructors that call InitializeComponent, and each file carries [XamlCompilation]. C# allows one parameterless constructor per class and, probably, only one instance of that attribute, so these pieces cannot coexist. Since the tab is now built in code, InitializeComponent probably no longer applies either. I am removing this constructor and the attribute here, and the unused BatMobile.Tools.Controls import, so the file only supplies the template factory.

One edge case matters. Replacing Resources wholesale would also discard anything the single constructor (under "#region Constructor") has already set, so I will not do that there. I still need to check whether anything looks up "HistoryItemTemplate" by key. If something does, that constructor has to register CreateHistoryItemTemplate's result or use the template directly. A test should construct HistoryTabView without throwing and check that each history item gets its own row bound to that item.